On the 设备 admin pages the manager is taken from the session, and rights are checked, only on first load. On postbacks, handlers work with a default manager object, for example when formatting with mg.Cu(), and the rights check is skipped. Every request, postbacks included, should use the session manager and check rights.

Right now Page_Load redirects when Session["mg"] is null. After that, only inside the !IsPostBack branch does it assign mg from the session and call LsC.PermissionsAdmin(this.Page, "设备", mg.MgLogin, mg.MgRank). So on a postback the mg field keeps whatever the page construction gave it. The old comment says that is a fresh Mg, and handlers that call mg.Cu() format with that instance. The rights check also does not run again.

I'll move the assignment and the PermissionsAdmin call out of the IsPostBack block, right after the session guard. Only the category binding and other first-load setup stay inside. I could instead re-read the session inside each handler, but that spreads the same line everywhere and still leaves postbacks without the rights check.

Sibling admin pages under Web.sb.admin share this pattern and need the same edit. Some of them also have the session null check inside the IsPostBack branch, and it has to move up too.

A test should confirm that a postback handler sees the session's Mg, so mg.Cu() matches first-load output, and that a postback without rights is handled the same way as a first load.